The RepCap bridge code is cluttered with redundant casts and literal-zero pointer comparisons, such as `(sbyte*)0`, `(void*)` casts and `((IDisposable)this).Dispose()`. This makes the release logic harder to read and review. It should read as plain, idiomatic C# and behave exactly as it does now.

RepCap's finalizer calls Dispose by casting itself to IDisposable. The release routine compares m_pszName and m_pszFullName against `(sbyte*)0`. It casts each pointer to `void*` before handing it to NativeMethods.delete, then assigns `(sbyte*)0` back. All of this is noise. In unsafe C#, an `sbyte*` converts implicitly to `void*`, and `null` is the natural spelling for a null pointer. The finalizer can call Dispose directly, provided RepCap exposes a callable Dispose. That is probably the case, but it still needs a check, since an explicit-interface-only implementation would break the simplified call.

The behaviour has to stay the same. The null check, the delete with size 1, and clearing each pointer afterwards so that a second release does not delete it again all remain. The same cleanup pattern appears elsewhere, in ReleaseParentFullName, a FreeBlock caller and some sizeof casts, so I'm tidying those in the same spirit. Tests should still confirm that disposing twice, or finalizing after Dispose, frees each name pointer only once.